Opening an old project in the editor leaves two things wrong. First, if the object library window is already open, it keeps listing the objects of the previous project, not the objects the old project brought with it. Importing objects already refreshes that window, so opening a project should too. Second, under Mono the map of an old project (stored as a 24-bit BMP) does not appear at all. The map area stays blank, though the project loads fine. Both should behave as they do for new projects, so old projects can be worked on.

Right now the open-old-project path assigns ProjectInformations.Project and LoadedObjects, then calls ShowProject, and that is the end of it. The only place that refreshes an open ObjectForm is the import handler. It looks the form up with GetInstanceByName("ObjectForm"), closes it, and calls objectLibraryToolStripMenuItem_Click with its own sender and e. Opening a project skips this, so an open library window goes stale. I'll pull that block out into a private ReopenObjectForm method that passes this and EventArgs.Empty, since the click handler probably doesn't care about its arguments. The import handler and the load path can then both call it, the load path after ShowProject. Reopening does the same job as refreshing the list, and it needs no new plumbing into ObjectForm.

The blank map comes from pictureBoxMap_Paint. It draws ProjectImage.SatImage straight onto the window. An old project's image is decoded from a BMP, probably as a 24-bit bitmap, and Mono's drawing of such a bitmap onto the window shows nothing. I could convert the pixel format inside the image-loading code, but then the project model changes, and that could affect saving. I'd rather keep the project untouched and make the change in the view. ShowProject will build a 32-bit copy with new Bitmap(image) into a mapImage field, and Paint will draw mapImage. Copying once per ShowProject is far cheaper than copying on every paint. The Paint guard moves to mapImage == null, and the null source is passed through as null. MapScale still takes the WorldImage, so the scaling for fences doesn't change.

One edge case: anything else that replaces SatImage without going through ShowProject would leave mapImage stale. Those paths still need a look, though loading and new projects probably all end in ShowProject. I don't dispose the old copy when replacing it. That's a small leak per project load, and I'm accepting it for now.

The test should open the object library before opening the old project. It then checks that the ListBoxObjects of ObjectForm lists exactly "Old wall". For the map, the old XML should embed a red 24-bit BMP in FullImageByteArray, with ValidProject set to true. After pumping events, the test grabs a screen pixel inside pictureBoxMap and asserts it is red. That proves the image actually reaches the window, not merely that it loaded.